Toggling the background-symbol switch on a text style template through its surrogate does not notify listeners. Bound editors, undo tracking and dirty-state logic never learn that EnableBackgroundSymbol changed. The property should announce the change before and after it happens, like other settable properties.

The EnableBackgroundSymbol getter reports whether TextStyleTemplate.BackgroundSymbol is non-null. The setter either parks and clears the symbol when the value is false, or restores or creates one and assigns it to BackgroundSymbol. Nothing tells observers this happened. Any UI bound to the surrogate stays stale, and anything hooked to the property-changing notification, probably undo or change tracking, misses the edit entirely. The surrogate appears to have RaisePropertyChangingEvent and RaisePropertyChangedEvent helpers, so I'll use those rather than invent a new mechanism.

I'll raise the changing event at the top of the setter, before either branch touches state. I'll raise the changed event at the end, after the assignment. That way both the clear path and the restore path are covered by the same pair of calls. Both the getter and the setter read or write BackgroundSymbol, and I still need to check whether observers of that property also need notifying. A test should flip EnableBackgroundSymbol both ways and assert that changing fires before and changed fires after, each once per set.